Creating the libvlc instance with arguments and asking libvlc for its version can fault or crash the player. Both calls should work, and the version string should still be readable. Playback depends on this native setup working.

`LibvlcGetVersion` is declared as returning `string`. That makes the marshaller copy the returned native text and then free the pointer. libvlc owns that buffer, so freeing it can corrupt the heap. Declaring the return as `IntPtr` leaves the memory alone. Any caller can then read the text with `Marshal.PtrToStringAnsi`. Every call site still needs a look, because each one now receives a pointer instead of a string.

In the argument cleanup, the `finally` loop runs `freeIndex` up to `args.Length + 1`, which is one entry past the arguments. `block.Pointers` probably holds one slot per argument. If so, that last step reads out of range, or it frees a slot that was never allocated. Bounding the loop by `args.Length` keeps the existing zero-pointer check and frees only the argument slots.

A test should create an instance with a few arguments and get through cleanup without an exception. It should also read the version through the pointer and get a non-empty string.